The simulation and tool vocabulary has been renamed so that names say what things are. Examples: the land square tool is now a rectangle tool, the picking tools are Inspect and ShowRoute, settlement lots are Site lots, and the lowest density is Single. The tool controller still uses the old identifiers, so it no longer builds against the renamed types. Bring the controller in line with the new names. Every tool should behave exactly as it does today: the same defaults, the same picking, the same land commits and the same preview messages.

The controller reads many enums and members whose names have changed elsewhere. It starts every zone's density at Density.Low and tree density at TreeDensity.Normal. It picks with Map.PickAt for Tool.Building and Tool.SiteSector. It treats Tool.LandSquare and Tool.LandCircle as the selection tools that commit through PressLandOp instead of on release. It passes a park's style through a settingId argument to Tools.Build. It reads .Name off the tree density and land op tables, matches RejectReason.NothingToDoHere for the "empty result" messages, and marks plain tiles with TileCheck.Flat. It also shows site fronts for HomesteadZone, Campground and OutpostZone, and builds ghost lots with Zone.Settlement. The renamed types no longer expose any of these names, so the controller stops compiling.

I want a mechanical rename that keeps behaviour exactly as it is. I map each old name to its new one: Low to Single, Normal to Medium, LandSquare to LandRect, Building and SiteSector to Inspect and ShowRoute, NothingToDoHere to Blocked, Flat to Ok, Settlement to Site. The three site tools become Farmhouse, LumberCamp and MineHead. For the named arguments, settingId becomes look on Tools.Build and drawn becomes trim on Zoning.Plan, and the table fields become NameKey. I am not tempted to keep compatibility aliases or an old-name overload. Two vocabularies for one concept is exactly what the rename is meant to remove, and the other UI files are being moved over at the same time. The toolbar now reads NameKey and DetailKey and maps Tool.Production to Zone.Manufacturing. The inspect view uses the new NetworkFlags and EngineState names.

Named arguments are the risky part. If Tools.Build still has an optional parameter that happens to be called settingId, or Zoning.Plan still has one called drawn, the old call would compile and quietly pass the wrong thing. So I need to check those signatures by hand. I should not lean on the compiler there.

The enum mapping also has to be one-to-one. Density.Single has to be the old Low value, and TreeDensity.Medium the old Normal value. Otherwise the starting density or the default tree brush changes quietly. RejectReason.Blocked matters the same way. The tree preview swaps in "no trees to clear" or "nothing takes trees" only for that reason, and the land preview sends it to Tools.WhyBlocked. If Blocked now covers more cases than NothingToDoHere did, those messages would show up in new places. That needs a look in the sim's reject logic.

The tool checks come in pairs and all of them have to move together. These are the LandRect-or-LandCircle checks in PressLandOp, press and release, and the Inspect-or-ShowRoute checks in RawMouseTile, the grid hiding and UpdatePreview. If one is missed, the tools drift apart. For example, a rectangle drag might commit on release while the circle does not.

For tests, I would pin these down. The default zone and tree densities are equal to the values the old defaults had. Rectangle and circle selections commit only through the land op and never on release. Inspect and ShowRoute go through PickAt while every other tool goes through TileAt. A Park placement still carries Tools.ParkSetting(ParkSize, ParkLook) into the built command. A site ghost comes back as a Zone.Site lot of SiteSize on each side. An empty tree stroke still shows the planting or clearing message, not the generic reason.